The ranked API keeps its ids in a saves folder under the persistent data path. On a fresh install nothing creates that folder, so writing those ids can fail on first run. The folder should exist as soon as the first scene starts.

Today PreparePaths stores Application.persistentDataPath in s_persistentDataPath and creates only that root folder. The ranked API work keeps its ids in a "saves" folder underneath it. On a fresh install or a wiped data folder, that subfolder probably does not exist when the ids are first written, and the write fails. The first scene already calls PreparePaths before anything logs or reads files, so that is the natural place to guarantee the folder.

I'll call Directory.CreateDirectory on Path.Combine(s_persistentDataPath, "saves") instead of the root. CreateDirectory builds every missing parent, so the root still gets made, and one call covers both. I could make the ranked code create the folder lazily at each write. Doing it once at startup keeps a single place responsible and fits the existing doc comment, which I'll update to mention the saves folder.

Code that uses the saves path without PreparePaths having run still needs a look. A test should start from an empty persistent data folder, call PreparePaths, and check that both the root and "saves" exist. A second call should not throw.